The iPhone PNG fix-up routine and the image resize helper use local names that mislead readers. A List<byte> is called memoryStream even though a real MemoryStream is built from it later. BitmapSizeOptions is held in newBitmapImage. A DrawingVisual is called group, and locals such as nLength2, CRC32 and NewCol clash with the naming style used elsewhere. Anyone maintaining the chunk-rewriting code has to stop and work out what each name refers to. The wanted outcome is local names that say what each thing is, with no change at all to behaviour or output.

The PNG routine rewinds the input stream, collects the rebuilt file into a List<byte>, and writes the eight-byte PNG signature first. It then walks the chunks. Each processed chunk's output goes in with a big-endian length, the chunk name, the data, and a CRC from Ionic.Crc.CRC32. All other chunks are copied as they are. When the result is valid, the list is turned into a MemoryStream, loaded into a System.Drawing.Bitmap, and each pixel has its R and B channels swapped. The bitmap then becomes a frozen BitmapSource through GetHbitmap and CreateBitmapSourceFromHBitmap, and the handle is released with DeleteObject. The resize helper draws the source into a DrawingVisual and renders that into a RenderTargetBitmap.

The trouble is only in the names. A List<byte> named memoryStream is the worst case, because a few lines later a real System.IO.MemoryStream called imgStream is made from it. A reader can easily assume the first object is a stream with a position, which it is not. nLength2 suggests there is an nLength somewhere nearby. CRC32 as a local reads like the type or a constant, and it sits right next to Ionic.Crc.CRC32. NewCol starts with a capital letter while the other locals in the pixel loop do not. newBitmapImage holds BitmapSizeOptions, not an image. In the resize helper, group and dc are too vague to help.

I will rename them to pngBytes, outputLength, crcResult, newCol, sizeOptions, drawingVisual and drawingContext. I will also reword the comment that calls the buffer a memory stream so it says byte list. I considered a deeper cleanup: swapping the List<byte> for a real MemoryStream or BinaryWriter, or pulling the big-endian write into a helper shared by the length and the CRC. I am not doing that here. Those are behaviour-adjacent changes to byte layout, and they deserve their own review. A pure rename keeps this change trivially checkable. The same applies to the per-pixel GetPixel and SetPixel loop. It is slow, but it is out of scope.

Each name must be replaced at every use, or the build breaks or, worse, binds to something else. CRC32 is the one to watch, because the bare identifier might resolve to Ionic.Crc.CRC32 if an occurrence is missed. The masks, the shifts, the byte order of the length and CRC writes, the four bytes slurped from pngChunk.Name and the output.Length slurp must all stay exactly as they are. The fileSize bookkeeping and the handling of the else branch, where a chunk is re-read and copied, are not touched. Nor is the order in which Freeze and DeleteObject are called.

A sibling decoder is getting the same kind of cleanup at the same time. There, a region name, a typo in a comment and bitminScanWidth are being tidied, so the renames here match that effort. Before calling this done, I should search the rest of the project for any other use of these local names. That probably turns up nothing, since they are all locals.

Tests should pin the output, not the names. Converting a sample iPhone-enhanced PNG should give the same pixels and dimensions before and after the rename. A file with extra non-processed chunks should still decode, which exercises the copy-through branch. Resizing an image with the helper should produce a bitmap of the requested width and height. If these tests exist or are added, they guard against a rename that quietly captures the wrong symbol.